Today a player can only raid someone who has already attacked them, by opening their defence log and picking the raider from a loot entry. Other players' villages should appear on the region map, so a player can tap one, open that player's profile and raid them even without any earlier attack. A new world should also have some creator accounts to scout, so there is always someone to find.

Right now the raid test has to fake an attack by bob on alice before alice logs in. She then dismisses an extra popup with a second "button1" tap, goes through her own defence icon's log button and a looted item entry, and only then reaches raidVillageButton. So revenge is the only path to a fight. I want the map itself to list other players' villages. Alice's route becomes: her one "button1" tap, then the playerDefenceIconPrefab for bob, then usernameButton, then raidVillageButton, with no attack seeded. The second "button1" tap probably goes too, because that popup likely only showed up for the faked attack. The fight, end screen and return to the map should stay the same.

If the server seeds creator accounts at start, the map would show their icons as well, and a test tapping the first player icon might land on one of them. So NewServer should clear server.users right after Start, leaving only the test's own players. The map should still leave out the viewer's own village, and it needs a look for the case where no other players exist. The test should pin down that bob's icon shows up without any prior attack and that raiding through his profile still reaches the retreat button and the end screen.